The PDF dictionary accessors we call across the library have unclear, inconsistently named methods: some lowercase, some opaque, some named by type word that doesn't match the .NET type. The dictionary type is being moved to one consistently named, PascalCase set of get/set accessors. The 3D animation style annotation class still calls the old names, so it must follow along. Its behaviour must stay the same: the same keys, defaults and stored values. It is the readability and consistency of the code that should improve.

The 3D animation style wrapper reads and writes its PDF dictionary through several accessors. The public constructor writes /Type as /3DAnimationStyle through setName and sets defaults of Type None and TimeMultiplier 1.0. The Type getter reads /Subtype with getValue, defaulting to "/None", and parses it case-insensitively after stripping the slash. Its setter writes "/" plus the enum member name. The /PC property reads with a default of 0 and writes with setInteger. TimeMultiplier reads /TM with a default of 1.0d, may reset the value to 1.0 under a condition in its setter, and writes with setReal. The dictionary type is taking PascalCase names, GetValue, SetName, SetInt and SetDouble, and other callers (font descriptors, catalog version handling) are moving to them at the same time. The old names here will stop resolving.

This is a pure rename at the call sites. setInteger maps to SetInt and setReal to SetDouble, and setName and getValue keep their meaning under PascalCase. I keep the literal defaults exactly as typed, "/None", 0 and 1.0d. GetValue probably picks its return type from the default argument, and I have to check that the string, int and double overloads still bind the same way they did before. Otherwise /PC could come back as a double, or /TM as an int. I leave the Enum.Parse behaviour and the clamping in the TimeMultiplier setter alone. Any other callers of the old names elsewhere in the project still need a look, so the build stays clean.

Tests should pin the following. An instance built with the public constructor has /Type /3DAnimationStyle, Type None and TimeMultiplier 1.0. Setting Type writes the matching /Subtype name and reads it back. /PC round-trips any int, negatives included, and reads 0 when missing. /TM reads 1.0 when missing and keeps its existing setter behaviour.